Exceptions caught in the form that creates and updates the CTL database are logged under the UI layer tag. That tag no longer matches how we classify errors from presentation code: form and screen failures are meant to be logged under the PRL layer. Because of the mismatch, filtering or grouping logs by layer scatters these entries. All form-level error logging should report the PRL layer, so presentation errors show up together and consistently.

In this form, each catch block around the CTL database steps does the same things. It writes a warning and the exception message to the on-screen text, calls Logger.Log with Logger.LogLayer.UI and the label "private bool CreateUpdateCTLDataBase()", sets _ClosedForm so Esc can close the form, shows btnEsc, and returns false. The layer tag is the only thing that is wrong. Everything else in these handlers stays as it is. That includes the reused method label, which repeats across all four handlers. Correcting that label would be a separate change, and mixing it in would blur this one.

I'm switching the enum argument to LogLayer.PRL in all four handlers. I'm not adding a wrapper or remapping UI inside Logger. Remapping would quietly change the meaning for every caller and hide the intent. The same substitution is needed at call sites across many other forms and helpers: anbar, kharid/forush, warranty, cash, report setup. Some of those use the fully qualified cynevo.Setup.Utility.Logger form, and those must be caught too. Once everything is migrated, a search for LogLayer.UI should probably come up empty. Whether the UI member is still referenced anywhere needs a check before anyone deletes it. A test should force a failure in one of these steps and assert three things: the log entry records PRL, the method returns false, and btnEsc becomes available.